The gizmo drawing code is harder to read than it should be because many local names mislead. A foreach variable shares the name of the collection it walks. The end of an arrow's shaft is called "steel". In the grid drawing, the far corner is called "between", and loops over x and y indices hold values named start and end. Vertex positions are called start, and icon sizes are called radius. Drawing output must stay exactly the same, but the names should say what the values are, so the geometry can be checked and maintained with confidence.

Several methods in the drawing class name their locals in ways that work against the reader. In the empty check before GPU work, the foreach variable is called `renderers`, the same name as the collection it iterates. Its `.Size` check therefore reads as if it applies to the whole set. `Arrow` names the point where the head begins `steelEnd`. `Circle` and `SolidCircle` count their 32 steps with a constant called `directions`, although each step is a segment. The arc methods keep the fixed starting offset in `previousDirection`, even though the comment says every step rotates that fixed start and not the previous one. That name suggests the chaining the comment warns against. `GetArbitraryPerpendicular` abbreviates magnitude to `magn`.

The grid method is the worst case. The clamped per-axis flags are in `apt`, and `corner + size` is called `between`. In the last pass, which draws lines along Z, the loop counters are named `x` and `y`, while the coordinates computed from them are named `start` and `end`. The earlier passes use `i`/`j`/`k` for counters and `x`/`y`/`z` for coordinates. I'll rename the flags to `activeAxes` and the far corner to `farCorner`, and make the last pass follow the same counter and coordinate convention as the others. The arithmetic stays exactly as it is, including the division by the subdivision count.

There is also noise from temporaries that exist only to be passed by `in`. Examples are `var a = new Line(...)` followed by `Append(in a)`, the reused `aim` variable in `Cone`, and the three `Vertex` locals in `SolidTriangle`. C# lets an rvalue go to an `in` parameter without the modifier, and the compiler makes the temporary copy itself. So I can construct the value inline at the call and drop the local without changing what is appended. I'll keep explicit `in` where a real local is passed, as in `Line(in a, in b, color)`. Rewriting every call site would be churn without benefit.

The names carry through into the structs. In `Vertex`, the field `start` becomes `position`, since a triangle vertex has no start. In `Icon`, the constructor parameters `radius` and `index` become `size` and `iconIndex`, and the comment on the fixed-point encoding is reworded to match. The generic renderer's `Append` parameter is called `icon` even for lines and points, so it becomes `primitive`. The local `step` in the index offset code becomes `wordOffset`. A using directive for `Unity.Collections.LowLevel.Unsafe` replaces the fully qualified `UnsafeUtility` calls. The doc comment that says `NativeArray.SetData` should name `ComputeBuffer.SetData`. Tests that read `.start` on vertex data need to read `.position` instead. I should search for any other reader of that field, such as shaders or struct layout checks, though a field rename does not change the layout.

The main risk is an accidental change in behaviour while rewriting expressions. In `Cone`, I need to confirm each of the four lines still goes from `center ± offset` or `center ± side` to `top`. In the closed polyline, the last segment must still run from the final vertex to `points[0]`. In the Z pass of the grid, `a` and `b` must still differ only in z, going from `corner.z` to `farCorner.z`. The arc methods must keep rotating `startOffset` by the running angle.

Tests should pin down that output is identical. That means matching line and vertex counts for the grid in each of its four branches, the four cone edges plus the circle, and the arrow tip. The existing checks on `tip[2].start` and on the pivot point equalling the last vertex already cover the renamed field.